The Clarion.Driver field wrappers are cluttered with redundant casts: int casts on sizeof, casts on null constructor arguments, and a round-trip through object before unboxing. This makes them harder to read. The code should be tidied across all the wrapper types without changing behaviour.

`ShortUfo_` passes `((int)(sizeof(ShortUfo)))` to the base constructor, although `sizeof` already yields an int. Its public constructor chains with `((IClaReference)(null))`. `Long()` unboxes a bound value with `(short)(object)@object.Value`. The `Value` property is probably already typed as object, since the existing comment says the cast is an unboxing cast that throws `InvalidCastException` unless it holds a boxed short. If so, the extra object cast changes nothing, and dropping it keeps the same unboxing. I'll confirm the declared type of `Value` first. If it were a non-object type, removing the hop could turn the unbox into a conversion. The same cleanup applies to the sibling wrappers: Ushort, Byte, BString, Date, Time, Float, Real, Pdecimal, Ulong, Long and the Picture types.

The one real risk is `this(null)`. It only stays unambiguous if each class has exactly one single-parameter constructor that accepts a reference type. `ShortUfo_` and the others take two or more arguments elsewhere, but I still need to check each class and let the compiler settle any doubts. A test should pin down three things for `Long()`: a bound boxed short comes back unchanged, a boxed int still throws `InvalidCastException`, and with nothing bound the 2-byte buffer value is read. It should also confirm that the 2-byte `Init` width is unchanged.